The history interface in Common.Core.Models.History can only add an undo/redo pair to a transaction that is already open. Callers need the whole step lifecycle through the interface: open a transaction, record a step and run it, record a step whose action already ran (optionally tied to a preset), and ask whether the edit was created in this step.

Today the interface exposes only AddActionToTransaction(undo, redo). That appends to a step that is already open, so nothing reached through the interface can begin a step or record a standalone one. The layer interface is gaining edit operations, and a history navigator that selects the layer or edit an undo reached is being introduced. Both probably need to drive history through this abstraction rather than through a concrete class. I am adding StartTransaction, RecordAction, RecordActionWithoutExecute with an optional preset uuid, and an IsEditCreated property so the navigator can pass isEditCreated to SelectEdit.

Parameter order is a trap. StartTransaction keeps undo-then-redo to match AddActionToTransaction, while the two Record methods take redo first. The doc comments must make this plain. Every implementer and mock of the interface will need the new members, so I still need to find them. Tests should pin down that RecordAction runs redo once and RecordActionWithoutExecute does not run it. They should also check that an action added after StartTransaction belongs to that step until the next step is recorded.